Font sizes and family names are hard-coded in several places: the highlight-rule preview uses a literal 11, and the main form and program startup repeat "Segoe UI" and fixed sizes. I want typography defined once in the theme, so adjusting fonts stays consistent everywhere.

In HighlightRulesForm the preview label gets its font from AppTheme.GetMonoFont(11, ...) twice. Once is at construction with FontStyle.Regular. The other is when a rule is selected, with bold and italic OR'd in from IsBold and IsItalic. The bare 11 repeats the same kind of magic number that MainForm has with 10f and "Segoe UI", and that Program has with "Segoe UI" at 9F. I'm replacing both occurrences in this form with a theme-level medium size. That keeps the two preview paths from drifting apart, and it keeps the preview matching whatever the theme treats as medium. The style composition logic stays exactly as it is.

The theme needs the size constants and a UI family name. MainForm's _currentFontSize and the DevExpress default font in Program move to them too. The 8.5f in MainForm's rule drawing stays literal for now. A quick check should confirm that the preview still renders at the same point size as before. It should also confirm that bold and italic still apply after switching rules.